The meter label keeps showing stale text after the meter is unmuted; it should go blank. Two-antenna meters also need to be recognised reliably. Control setup should not read state-variable slots the collection does not have, which risks an index error.

In UpdateLabelString, an off power mode always blanks the label. Otherwise, the branch that handles a muted meter sets LabelString. When the meter is not muted, nothing is assigned, so whatever text was there remains, as the doc comment states. I'll add an else that sets LabelString to "" and reword the comment to match. Clearing the label here is simpler and more predictable than trying to track the previous state.

Where rf2 is resolved from StateVariableItems[2], I'll record m_isTwoAntennaMeter as rf2 != null, so later code can tell a two-antenna meter from a single one. I still need to check how that flag is declared and used elsewhere. In the control-binding method, the guard is StateVariableItems.Length > 3, yet the block reads more slots than that. I'll raise it to > 7 so that shorter collections skip the block instead of indexing past the end.

Tests should cover three things: the label clears when the meter is unmuted, collections of exactly 4 and 8 items behave correctly, and the flag is false when slot 2 is not a HodgeSV.